The main form does not compile, so the application cannot be built or run. The device-status icon assignments, the missing-history-file error message and the background project-initialisation thread all fail to build. Other parts of the solution are being brought back to a buildable state at the same time. This form should compile again and keep its current behaviour.

Two problems break the build here. The first is in the device-state handler, which picks the status-strip icon: GetInvalidImage for Disconnected or ConnectFailed, GetWarnImage for Muting, and GetNormalImage otherwise. Those helpers, and GetErrorFileText, which is used for the missing-history-file message, probably return object rather than a typed value, like a raw resource lookup would. So the compiler rejects assigning them to tssDeviceStatus.Image and passing them to MessageBox.Show. I could change the helpers' return types instead, but the designer file calls GetTransferImage the same way. An explicit cast at each call site, (System.Drawing.Image) or (string), fixes it locally and matches what that file needs.

The second problem is the thread start. An anonymous method written as a bare delegate with no parameter list converts to both ThreadStart and ParameterizedThreadStart, so the Thread constructor call is ambiguous. Writing delegate() picks ThreadStart, which matches how the body calls RunProjectInitWorkflow(obj) through a captured variable.

None of this should change behaviour. A check should confirm that the solution builds and that each device state still shows the same icon and the same tsConnect or tsbStop enabling as before. The casts would throw if a helper ever returned something other than an Image or a string, so a test that simply gets each icon and the error text is worthwhile.